In the favorites popup, rows start out marked as favorite based on which stored views the user can see, not on which views the user has actually marked as favorite. Every visible view shows up pre-checked. The initial marks should reflect the current user's real favorites.

When the popup builds the StoredFavoriteObject list view, it fills reviewIds from an ElrivioXPView over StoredView. The criteria for that query come from ElrivioVisibilityHelper.ComposeCriteriaForCurrentUser. That selects every view the current user is allowed to see. The comment above the query says these ids decide which rows start out as favorite, so visibility is being used where favorite status was intended. That is why every visible view comes up pre-checked.

The query itself, the Id property and the loop over ViewRecord can stay as they are. Only the criteria need to change. FavoriteObjectManager.CreateFavoriteCriteria(typeof(StoredView)) probably already encodes "favorited by the current user" for a given type, so I'll use it rather than writing a new filter. I'll also reword the comment. I still need to check whether that criteria limits results to the current user and whether it also respects visibility. A test should confirm that a visible but non-favorite view starts unmarked and a favorited one starts marked.